The Folha entity classes, ContExtTpEvt among them, still derive from RPMClassBD and use the RPM field types. The shared data-access base is being renamed to the SYRELIN naming. Every mapped class has to move over together so the project builds consistently against the renamed base and field types.

ContExtTpEvt maps the CONTEXTR_TPEVT table. It has an integer key field and a required 40-character description whose NomField is DESCR_EXTRA. It inherits from RPMClassBD and lists both fields in Campos as an RPMField array. The base class and the Int, Str and Char field types are being renamed to their SYRELIN forms, so this class must follow. Otherwise it breaks, or it keeps depending on names that are going away.

This is a pure rename. The table name, the "(40)" length, Requerido and the Campos order all stay the same. I am not adding aliases or adapter types, because Raca, Vinculo, Instrucao, Setor and EscSiope get the same mechanical substitution. Helpers such as ajusListag also take SYRELINClassBD now, so these entities still need to pass into them. Consultar and any other code that uses this class probably need a look for leftover RPM references. A test should check that Campos still holds chave and nome in that order, and that Nome is still required.